The location map viewer ignores the ROM the editor has loaded. It reads "ff4.smc" from the working directory on its own, so it shows the wrong data or fails when that file is absent. It should draw locations from the image that is already open, including unsaved edits.

Today the form keeps its own FF4Rom array, sized &H100000 + &H200 bytes. In Startup it opens "ff4.smc" with FileOpen, fills the array with FileGet, and closes the file. So the viewer always reflects whatever file sits under that fixed name. It never sees the image the user opened through the main window, and edits that are not yet saved do not appear. The fix is to drop the private copy and the file read so the form uses the shared buffer, which the tests reach as Main.FF4Rom. I shouldn't add a second load path or copy the data in, because a copy would go stale as soon as the user edits something.

The rest of the form probably refers to FF4Rom unqualified, so I still need to check that those references resolve to Main's buffer. A test should clear the shared ROM, plant a tile and two palettes, and open the viewer from Main. It should confirm that location 0 paints green and that Button2 moves to location 1, which paints red.